On the validation designer canvas, pressing the left button on an empty spot and dragging does nothing visible. No frame follows the mouse, and releasing the button selects nothing. Users expect the usual rubber-band selection. A dashed frame should track the drag, and on release every item the frame touches should become selected. Holding Ctrl should add those items to the current selection instead of replacing it. Without this, arranging several fields means selecting them one at a time, which is tedious on crowded layouts.

The panel already has the state for a drag on the empty canvas: m_bMouseDown, m_StartPoint and m_Rect. The mouse-down side probably sets these and clips the cursor, but nothing consumes them. No MouseMove handler draws a frame, and no MouseUp handler finishes the gesture, releases the clip or selects anything. I want to confirm that the existing mouse-down code stores m_StartPoint in screen coordinates, because the drawing depends on it.

I'll draw with ControlPaint.DrawReversibleFrame rather than painting in OnPaint and invalidating. It draws in screen coordinates over the child item controls, and drawing the same rectangle twice erases it, so there is no repaint of every item on each move. That is why every coordinate stays in screen space until the end. On each move I redraw the previous m_Rect to erase it, build the new rectangle from m_StartPoint to the mouse point converted with PointToScreen, and pass it through SwapCoords, probably so that dragging up or left gives a rectangle with positive size. On MouseUp I clear the flag and set Cursor.Clip back to Rectangle.Empty before anything else, so the cursor is released even when no frame was drawn. Then I erase the last frame, convert it with RectangleToClient, and reset m_Rect. Unless Galtarix.Shared.Keyboard.CtrlKeyPressed reports Ctrl, I call ClearSelection. Finally I select each child that passes IsItem and whose Bounds intersect the area, using SetSelected on ValItem.

There are some edge cases. A plain click with no movement leaves m_Rect empty, so it only releases the cursor and leaves the selection alone. Only direct children in Me.Controls are tested, so items inside child groups are not picked up; that needs a look. A test should drive a drag over the items and check which ones end up selected, both with and without Ctrl, and check that the cursor clip is released afterwards.